The brokqry part 1 tests (getBooktypeTurn, getAutojvEntry, getSubbrokerage) open a new Velmera session for every test and never close it. The connections behind those sessions probably come from a pool, so each test keeps one checked out until the garbage collector gets to it. As more test classes run, the pool can fill up and later tests may hang or fail for reasons that have nothing to do with what they check. Every session a test in this class opens should be closed when that test ends, without changing what any test asserts.

Right now every fact in BrokqryPart1Tests gets its session from Db.Login(), and the branch tests get theirs through the static BranchLogin, which rewrites the branch tables and then calls Db.Login(tcBranchid, true). Each call returns a Velmera.branomex whose gcConn is probably opened and left open. Nothing in the class closes it. xUnit creates a fresh instance of the class for each test, so nothing outlives the test to tidy up, and the connection stays out of the pool until finalization, if it ever gets there.

The cleanest hook xUnit gives me is IDisposable on the test class. Dispose runs after each test on that test's own instance. A single field holding "the" session would not be enough, because a test may log in more than once, for example with a plain login and then a branch login. So I keep a list of sessions on the instance. A small instance method Login(tcBranchid, tlOleclass) forwards to Db.Login, adds the result to the list and returns it. Its defaults of "" and false match the calls the tests make today, so Login() and Login(tcBranchid, true) behave exactly as the Db.Login calls did. Every test then just calls Login in place of Db.Login. BranchLogin has to stop being static so it can reach the list, and it calls the new Login. Brokqry, Count and the other helpers stay static because they do not touch sessions.

I considered putting the cleanup in Db itself, for example by having Db.Login remember every session globally. That would mean changing a shared helper the other test classes rely on, and the tracking would leak across tests. Wrapping every test body in try/finally would also work but adds noise to each test. A per-class list plus Dispose keeps the change local to this file.

In Dispose I close gcConn only when it is not null and its State is ConnectionState.Open. Some tests deliberately run without a connection; the names mention "WithoutConnection" and "NeedsAFirmFilterAndAConnection". Those tests probably null out or close gcConn partway through, and Dispose must not throw on them, or a test that passed would be reported as failing during cleanup. I close rather than dispose the connection, so the session object is left in whatever state the code under test expects, and the physical connection goes back to the pool. If a connection is in some other state, such as Broken, I leave it alone. That is an accepted gap.

System.Collections.Generic has to be imported for List. System.Data is already imported, which covers ConnectionState. I also need to check that nothing outside this class calls BranchLogin as a static member. It looks local to the class, but it is worth a quick search.

I am not adding a dedicated test for the cleanup itself. The existing facts pin down the behaviour, and they should keep their exact assertions, including the error messages "Appropriate filter needs to be selected" and "[ Error ] No Records Found in ..". What actually checks the change is that the full suite keeps running without connection-pool timeouts, even when this class runs alongside the others. While I am editing, I may also fix the stray indentation on the [Fact] above SubbrokerageOfAnUnknownAngleOrWithoutConnection, but it has no effect on behaviour.